When a declaration saved with an exemption reason (免试原因) is reopened, the foreign-language score box shows "0". That 0 is only the placeholder stored for an empty numeric field. Because only one of the two may be filled, validating the exemption reason then complains. Reopened forms should show the score box empty.

Today fillForm runs fill twice over the page. Text boxes and combo boxes get the column with the same name, lowercased. So WYCJ gets row["wycj"] as it stands. A numeric column that is empty is saved as 0. That means a form saved with only MSYY filled comes back with "0" in WYCJ. Validating MSYY then probably sees both filled and raises a message.

I could make fill blank every numeric 0, but that would also erase real zeros in fields like gzl1, which the tests expect to read back as "0". So I limit the fix to this pair. After both passes, if msyy is non-blank and wycj is exactly "0", I clear the WYCJ control found by name. A real score with no exemption reason is left alone. I also update the summary comment to explain why.

The tests should fill MSYY, declare, and reopen. They should then check that WYCJ is empty and that raising MSYY's Validating gives no messages. I'm adding this to both existing declaration tests.